The customer list view (and the other workspace views and forms) reach the DynamoDB tables through helper methods on the main window, so every screen depends on the window instance just to read or update data. Database access should live in one place, separate from the window, so views can load and change table data without going through the main window.

This view loads its rows with mainWindow.FetchTableContent(tableName). It disables and re-enables a customer with mainWindow.ModifyTableItemBool, keyed on "CustomerName" and setting "CustomerActive" to false or true. Then it calls mainWindow.HandleWorkspace to redraw. The data calls have nothing to do with the window. That ties the view's data logic to the UI shell.

I'm moving these calls to a static AWSConnector in the Centurion.Infrastructure namespace, so the view needs a using for that namespace. I keep the arguments and behaviour exactly as they are, including the early return when the fetch gives null. mainWindow stays, because HandleWorkspace and the form loader really are window concerns. I could pass a connector instance into each view instead, but a static class matches how the call sites already use these helpers with no extra state. The same swap has to happen in the employees, orders, dashboard and form views, and ProcessInt moves along with the rest. A test should check that toggling a customer still writes the right bool to the right key, and that a null fetch still leaves the list empty.